The `id` property in `m_productsCondition` and in the other model classes sits partway down the class, after unrelated fields such as `_discontinued_flagChecked`. It should come first in each class, so the primary key is easy to find and the model classes share one layout.

In `m_productsCondition` the nullable `id` property and its `_id` backing field sit after the `discontinued_flagChecked` members. Its setter returns early when the value is unchanged; otherwise it assigns and calls `RaisePropertyChanged()`. Nothing about its behaviour is wrong. Only its position is the issue, because every other property in the class keeps a rough alphabetical order. That places `id` after fields like `fax_number` or `discontinued_flagChecked` instead of at the top, where a reader expects the key. The other model classes, such as `m_products`, `m_suppliers`, `t_events` and `m_postal_codes`, have the same problem, so I'm fixing them the same way.

I'm moving the block as it is, to just after the class declaration. I'm keeping `int?` here and the same equality check and notification. I'm not reordering anything else, because that would make the move harder to review. Declaration order shouldn't affect the class at runtime, but anything that relies on reflection property order, such as auto-generated grid columns or serializers, could now show `id` first. Those places probably need a look. A test only needs to confirm that setting `id` still raises a change notification once per real change.